The effect classes in EffectLib carry redundant casts and over-qualified names, such as an extra float cast before multiplying by 0.001f and a fully namespaced Kernel in one CenteredRect call. These clutter the rendering code and make it harder to read. Remove that noise without changing behaviour.

In this effect's Render, the "t" uniform gets its value as (float)pTime * 0.001f. The cast adds nothing, because multiplying the int pTime by the float literal 0.001f already happens in float. The CenteredRect call also reaches the resource manager through ELTERIX.Engine.Core.Kernel, while the noise lookups on the nearby lines use plain Kernel. That means the short name already resolves here. I drop both so the uniform reads pTime * 0.001f and every Kernel access is spelled the same way. The comment about milliseconds becoming seconds stays correct, since the value is unchanged.

The same cleanup runs across sibling effects. It removes (Texture)(object) and (Shader)(object) double casts, a (float) cast on pTime before fft.Evaluate, a redundant (Texture) on a variable, and a fully qualified Tao.OpenGl.Glu call. One effect swaps a hand-written pi literal for (float)Math.PI and needs using System, which leaves the fade value unchanged, since (float)Math.PI is the same float as 3.1415927f. So nothing should change at runtime. The test is that everything compiles and each effect renders the same as before.